The plate material object stores the bolt or anchor pass/fail result in a single-letter field, `l`. Nobody reading the stiffener and base-plate bolt checks can tell what that field means. We want the end-plate shear and bearing checks to record this result under a name that says what it is. That makes the design logic readable and harder to misuse.

In this routine the code computes the end-plate shear capacity RNbrg_End with RshearEndPlate4TBoltLRFD and compares it against Vg. It then compares the bolt bearing RNbrg_End2 against TT. After each comparison it writes True or False into input.PlateMaterial.l. When bearing falls short it sets False and exits early. Otherwise it ends by setting True.

The flag is really the "anchors/bolts are adequate" result. Elsewhere the calling code loops, increasing plate thickness or width, until that flag comes back True. The field on the plate material type is being renamed to AnchorsOK, alongside other single-letter fields such as e, p and i becoming PlateLayout, BoltPitch and BoltDiameter. So every assignment here has to move to AnchorsOK, or the project will not build.

I am keeping the semantics identical. There is no change to the comparisons (>= for shear, < for bearing), the warning texts, the early Exit Sub, or the final True assignment. That way the retry loops in the callers behave exactly as before.

Remaining references to `.l` on PlateMaterial in other modules still need a sweep. The separate WedgeSettingsData.l is a different type that is getting its own name.

A test should check two cases. With bearing below TT, AnchorsOK ends False. With both checks passing, it ends True.